The end-to-end tests drive the app through a test-only object and check internal state, such as which page is current. They say little about what a user actually sees and does. The tests should instead run against the phone host as a user would: typing and tapping commands on its screen and reading the rendered text back. That way sign-in, guest mode, connecting and data-store downloads are checked through the real flow. The data-store tests also need to move to the new test harness.

The data-store tests build a PhoneApp and use two things from it. They read the cloud's data-store URL through phone.Cloud to build the order URL and to fetch a store session cookie with basic auth. They also resolve services such as IDataStoreOrderDownloader and IFeatureStorage. The app-start tests are being rewritten around a new PhoneSession helper. It wraps the phone host's Phone on a fresh temp data folder, adds a Screen, and offers Do, Show, WaitFor and NumberOf. If PhoneApp goes away, or stops being the way tests start the app, these data-store tests have to follow.

PhoneSession already has Resolve<T>, which passes through to Phone.Resolve, so the downloader and storage lookups stay as they are. It does not expose Cloud directly, only the Phone, so the URL access becomes phone.Phone.Cloud.DataStoreUrl. I'm not adding a Cloud shortcut to PhoneSession. That keeps the helper small and makes it plain that the cloud belongs to the phone host. StoreSessionCookie takes a PhoneSession for the same reason. These two tests still call the downloader directly rather than going through the screen, and that's fine for now. They are about order storage and about failing without leaving partial files, not about navigation.

Both tests keep their assertions. A good order should finish with a single feature stored, and a forged cookie should leave the state Failed with nothing partial written. Because PhoneSession makes a new GUID folder under the temp path for each test, runs should not see each other's files. That matters for the partial-files check. I still need to check that Phone.Dispose cleans up properly, and that nothing else in the project references PhoneApp.